The pickup-spawning code in ItemPickup is harder to read than it needs to be. It casts the result of Instantiate to GameObject even though the call already returns a GameObject. It also names the spawned pickup's component a single letter. Tidy this spot so it reads clearly, and keep the spawning, scattering and sound behaviour exactly as it is today.

When a pickup is spawned, the code loads a prefab with the generic Resources.Load<GameObject>, choosing config.modelPathNoIcon or config.modelPath depending on playWithoutIcon. It passes that prefab to Instantiate and then applies "as GameObject" to the result. Because the argument is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing and only adds noise. I'm dropping the cast in both branches rather than swapping to the non-generic Resources.Load plus a cast, since the typed load is the clearer form. One thing doesn't change: if a path fails to load, the failure happens at Instantiate with or without the cast.

In the same block, the ItemPickup fetched with GetComponent (or added with AddComponent when it's missing) is held in a variable called p. I'm renaming it to pickup in every place it's used: the null check, the config assignment and the SetScatterOffset call. Nothing else changes. The random x, y and z values, the scatterMultiplier scaling, the absolute world target passed to SetScatterOffset, and the per-copy spawn sound all stay as they are. No other file needs to change, since the variable is local. A behavioural test isn't needed beyond confirming the project compiles and that a spawn still produces scattered pickups with their config set.